On-screen back and close buttons do nothing to the shared screen stack today. Only a direct code call triggers back, so a screen's button cannot pop it. Back and close buttons should trigger the same back behaviour as the owning workflow's back handler, so screens can offer them without per-screen wiring.

Today NavigationStackV2 is a singleton that keeps a list of ScreenBuilders and one whenBack callback, set by whichever workflow last called TakeOwnership. WhenBack() invokes that callback if it is set, but only C# callers can reach it. A back or close button on a screen publishes a command on the Bus, and nothing routes that command to the stack. I want the stack itself to answer those commands. Then no workflow has to subscribe to them, and whichever workflow owns the stack at that moment handles it, like the IAP workflow's WhenBack, which pops only while more than one screen remains.

To do that, the singleton gets an injected constructor that takes the Bus and registers itself. WhenBack then subscribes to "cmd://navigation/back", and a new WhenClose on "cmd://navigation/close" just calls WhenBack, since close currently means the same thing. If no workflow has taken ownership, both stay no-ops. Construction now needs a Bus, so anything creating NavigationStackV2 by hand probably needs a look. A test should publish each command and check that the owning workflow's back handler runs, and that nothing throws when no owner is set.